Driver registration misbehaves in several ways. If a driver tries Google sign-in, cancels, and then picks Facebook, the Facebook result is never handled. Retrying email sign-up or phone, Google or Facebook sign-in runs the earlier attempts' handlers again, so errors repeat and driver info is saved more than once. A vehicle year typed in Arabic-Indic digits fails to save. Permissions are only requested when none are granted, and on Android 11 and later the storage-write permission blocks drivers because it is never granted. Registration should behave correctly in all of these cases.

I start with activity-result routing. A result whose request code is not one of this activity's image codes or GOOGLE_SIGIN_REQUEST goes to the Facebook callback manager, but only while sigininMethod is empty or "facebook". Google sign-in sets sigininMethod to "Google" before it starts. So if a driver cancels Google and then taps Facebook, the Facebook result falls through and is lost. The request code alone is enough to tell it is Facebook's, so I drop the outer sigininMethod check and keep the request-code test. A method tried earlier then no longer matters. The doc comment that calls an empty value "no choice yet" has to change to match.

Next is the shared registerTaskCompletionListener. Email sign-up, phone sign-in, Google and Facebook all add handlers to it with +=. Nothing ever removes them, so every later result runs the handlers from all earlier attempts. A wrong SMS code followed by the right one can show the failure snackbar more than once and call SaveDriverInfo more than once. I could unsubscribe each handler after it runs, but there are four success handlers plus the failure handler, and that cleanup is easy to miss on one path. A fresh TaskCompletionListeners instance just before each path subscribes is simpler. Each Firebase call is handed the listener that exists at that moment, so an old task still in flight only reaches its own handlers.

The permission check has its logic inverted. CheckRequiredPermission requests permissions only when all five are denied, so a driver who granted one of them skips the prompt. I change it to request when any one is missing. On Android 11 and later, WriteExternalStorage is never granted, so checking it there would block drivers forever. I skip that check when Build.VERSION.SdkInt is R or higher, both here and in the handler that shows driver_permission_required after the prompt. The two checks must stay consistent, or the prompt and the error message will disagree.

When saving, Convert.ToInt32 on txtRegisterVehicleYear throws for Arabic-Indic digits, even though the year pattern accepts them. I fold the characters with char.GetNumericValue, so each digit counts by its numeric value whichever script it comes from. Parsing with a culture would not help, because int parsing only takes ASCII digits. GetNumericValue returns -1 for a non-digit, so this relies on the pattern having already rejected anything else. An empty string would give 0, which the earlier validation probably prevents; that still needs a look. In the same method, firebaseAuth.CurrentUser.Uid inside the guard throws when there is no signed-in user. Using ?. lets the guard fail instead of raising an exception.

The color picker dialog's dismiss handler sets isColorPickerVisible to false, but nothing sets it to true before Show(). I set it just before the dialog opens. Where the flag is read is probably a guard against opening two pickers, and I still need to check that.

The tests should pin down each of these. The wrong SMS code should produce exactly one invalid-code snackbar, and the correct code should then reach MainActivity. Google and Facebook sign-in should each work after a cancelled Google attempt and its error dialog. A phone driver who enters the year as ٢٠١٨ should end up with vehicleYear 2018 in their record. The step helper that fills in the vehicle details needs a year parameter that defaults to "2018" so the other tests keep their current input.